The random choice between the two video description/tag sets in the Kamcord share code uses a local named Zgad. The name is unclear and says nothing about its purpose. It should be renamed so readers see it picks which text set to use. Behaviour must not change.

Right now KamcordKontrola draws an int from UnityEngine.Random.Range(0,2). The upper bound is excluded, so the value is 0 or 1. When it is 0, Description gets Komentari1 and Tags gets Komentari2. The problem is only the name Zgad. It doesn't say the value is a selector between text variants, and it sits oddly next to the other local-language names. I'm renaming it to izbor ("choice"). That fits the existing naming style and states the intent. The same kind of cleanup is happening elsewhere, for example ran becoming kojaPena in the bathroom tutorial.

I'm keeping the Random.Range(0,2) call and the == 0 comparison exactly as they are. I'm also updating the comment above it so it names the new variable and still explains the excluded upper bound. The variable is local, so only its declaration, the comparison and any later uses in this method need updating. I should check the else branch further down for other references. There is nothing new to test. Both branches should still be reachable, and the description and tags assigned should be the same as before.